When a FIX Reject or BusinessMessageReject arrives, its RefSeqNum is matched against the orders we sent without regard to which session it came in on. A reject on the price session that happens to carry the sequence number of a NewOrderSingle sent on the trade/order session wrongly rejects that live order. Rejects should only resolve to an order when they arrive on the session that carried it.

Right now the reject handling looks up RefSeqNum in OrdMsgNums, the map from sent sequence number to ClOrdID, and turns a hit into a Rejected execution report. The problem is that OrdMsgNums only records sequence numbers from the order (or trade) session. The price session keeps its own numbering, so its numbers can collide, and a harmless price-session reject ends up killing a resting order. The base application's OnMessageReject and OnBusinessMessageReject hooks never receive the session, so the overrides have no way to tell. I'll add a SessionID parameter to both virtual hooks, pass it through from the dispatch switch, and skip the lookup unless the session type is Order in the base providers or Trade in the FXCM provider. Anything else falls back to the generic parse.

For the FXCM test I'll rest a limit order, read NextSenderMsgSeqNum − 1 on FXCM_TRADE, and send the same BusinessMessageReject first on the price session and then on the trade session. The test should show exactly one Rejected report for the order and no further reports within the wait window afterwards.